Pool catalog lookups break in several ways. If the driver catalog file is missing, the software and update catalogs are never loaded, and driver lookups throw instead of returning nothing. After `Refresh`, old item lists are still used, so a catalog changed on disk is not seen. A device whose id field holds several comma-separated ids, or ids with padding, is never matched. A driver that matches on two of its ids is listed twice. Each catalog should load on its own. Lookups should reflect the current files. Each matching item should appear exactly once.

Today the constructor and `Refresh` call `XDocument.Load` on the driver, software and update catalogs in sequence inside one try block. A missing driver file throws at the first load, so the other two documents stay null, and the exception is only logged. Later, `CreatePoolList` and `GetPoolXmlData` run LINQ over `GetPoolList(type)`. That returns null when the catalog is absent, so the query throws `ArgumentNullException` out of the method. One missing file therefore takes down software and update lookups too, and makes driver lookups throw rather than come back empty.

The fix I want is to guard each load with `IsFileExists`, so an absent catalog stays null and the others still load. I want to keep the surrounding try/catch for real parse or IO errors, which are still only logged. A corrupt earlier catalog still skips the later loads, and I am leaving that as it is. Where the element sequence is consumed, I coalesce the null from `GetPoolList` to `Enumerable.Empty<XElement>()`. A missing catalog then yields an empty list. I prefer this to making `GetPoolList` itself return an empty sequence, because other callers may rely on the null and I would have to check each of them.

Caching is the second problem. `GetPoolXmlData` replaces the matching item cache with a fresh empty list. Drivers and updates are rebuilt only when their cache is null, so after that call they stay empty forever. Software escapes this only because it is also rebuilt on `Count == 0`. `Refresh` reloads the documents but keeps `DriverPoolList`, `SoftwarePoolList`, `UpdatePoolList` and the three item lists. Those were built from the old documents, so a changed file is never seen. I will set the caches to null in `GetPoolXmlData`, and have `Refresh` null out both the element sequences and the item lists after reloading. Cached versions stay as they are. The doc comments on those methods need to match.

Matching is the third problem. In `GetPoolDataItemList`'s selection loop, `CheckHWKEY(typevds, hw)` passes the whole device id string as the first argument. A comma-separated list of ids can never match. Inside `CheckHWKEY`, the length check uses `subHwid.Trim()` but then compares the untrimmed `subHwid` against a trimmed substring. The exact-match branch also compares untrimmed, so padded ids fail. I will split `typevds` on commas and test each id against each pool hw id, with the pool id passed first. I will also compare against `subHwid.Trim()` in both branches. The loop adds the item once per matching hw id, so I add a `break` after the first hit. The log line in that loop fires on normal matches at ERROR level, so I am moving it to DEBUG.

For edge cases: an empty segment from a trailing comma probably just fails to match, but I should confirm how `CheckHWKEY` handles an empty id. `strHwid` itself is not trimmed in the exact-match branch, so pool ids are assumed to be clean. The software rebuild-on-empty behaviour stays as it is, and I am only updating its comment.

A test should pin the following. Build the driver list via `GetPoolXmlData` and check the WLAN version. A comma list containing a non-matching id plus the WLAN id should return exactly one item. Then rewrite the driver catalog with a new version and an extra, shorter DETECT that also matches, and call `Refresh`. The new version should be read, and the driver should be listed once. Finally, delete the driver catalog and call `Reset`. Driver lookups should come back empty while a software check still succeeds. The original file must be restored in a finally block.